The animation-pixel setup in PlatformMaker is full of redundant `(float)` casts where an int loop index is multiplied by a float literal. The same clutter shows up elsewhere as pointless casts on `Instantiate` results and integer math. It makes the code noisier than it needs to be and trips analyzer warnings. It should read cleanly with the generated colors left exactly as they are.

In PlatformMaker the loops that fill AnimationPixels build each color's red channel as `(float)j * 0.01f`, or as `(float)(3 - j) * 0.01f` and `(float)(7 - j) * 0.01f` in the reversed rows. In each case an int is multiplied by a float literal, so C# already promotes the int to float. The explicit cast adds nothing. I can drop it and keep the parentheses around `3 - j` and `7 - j`, because they still set the subtraction-before-multiply order. Precedence would not do that on its own, so they are needed. The loop bounds, the `i == 0 || i == 2` and `i == 0` branches, and the green, blue and alpha values stay the same.

The concern is that nothing about the values changes. Since `j` and the subtracted forms are small ints, converting them to float is exact either way, so every emitted Color is bit-identical. I'm making the same kind of edit in the other files: dropping `(GameObject)` on generic `Instantiate` results, and removing int or float casts that the compiler already applies. Each of those spots should still get a quick look to confirm the operand types really make the cast a no-op. A test could snapshot the AnimationPixels list before and after and assert the red channels match, for example 0, 0.01, 0.02, 0.03 and then the reversed 0.03 down to 0.